In the unit's GetInitialPosition, the local variables are named flag, num and num2. A reader cannot tell what each one means without tracing the raycast loop by hand. The same problem exists in the bullet velocity math elsewhere. I want the locals renamed to say what they hold, so the placement logic can be read and maintained. Behaviour must stay exactly the same.

GetInitialPosition casts three downward rays from the input ray's origin. They are offset along x across inWidth at fractions rayIndex/2 − 0.5 of the width, which gives −0.5, 0 and +0.5. Each ray is tested against GameObjectCollection.FrontCollider with a range of 150. If any ray misses, the method returns inRay.origin unchanged. Otherwise it tracks the minimum hit y and returns the origin's x and z with y set to that minimum plus inColliderCenterPosition. Right now the hit/miss accumulator is called flag, the running minimum is num, and the loop counter is num2. These names hide the intent: "all rays landed on the front collider" and "lowest surface under the footprint". I'm renaming them to isOnFront, lowestY and rayIndex.

I'm deliberately leaving the structure alone. That includes the float loop counter, the &= accumulation that is immediately checked, and the negated >= comparison, which is odd but equivalent to < for finite hit points. Rewriting any of these is tempting, but a pure rename keeps the change trivially reviewable and free of behaviour risk. The locals are method-scoped, so no callers change. The bullet GetBulletVelocity methods get the same descriptive-naming treatment alongside this. Existing placement behaviour should hold: an all-hit case lands on the lowest of the three hits, and any miss returns the origin.